Cloning a protocol message seems to leave nested messages shared. Changing an entry inside a cloned ListEntriesResponse, or merging into the LoginRes of a cloned LogInRsp, appears to leak back into the original. A clone should fully own its nested messages so copies can be changed independently, and a test should hold that in place.

The existing tests in this class cover round-tripping and truncated buffers, but nothing checks how deep Clone goes. If Clone copies the repeated field's elements or a singular message field by reference, then editing the copy silently corrupts the original, which is an easy bug to reintroduce in hand-maintained message code. I want a test that fails if either case is shallow. For the repeated case I put one Entry into BECBAAHEHCCGHAA, clone, change FCDHGEFFAFBBDGE on the copy's element, and assert the original still reads "sword".

The singular case needs a separate check. I build a LogInRsp with an empty LoginResult, clone it, and merge into the copy's LoginRes. The merge bytes come from an Entry with ACHAHCHAGDFHBAE set to 5, so this probably leans on field numbers lining up, or on unknown-field retention, to make the nested message differ. It also relies on Equals comparing the nested message, so NotEqual proves the original's LoginRes was left alone. Whether Clone itself needs fixing still needs a look.